Amounts sent to the bank Pix/boleto APIs come out wrong when the server runs under a culture that groups thousands with "," and uses "." for decimals. For example, 1234.5 becomes "1.23450" instead of "1234.50". Amounts should always be sent as plain dot-decimal strings, whatever the server culture.

In this Pix V2 integration, FormatarValor calls ToString("n{decimais}") with the current culture, removes every ".", then turns "," into ".". That only works when the culture uses "." for grouping and "," for decimals, as pt-BR does. Under a culture with "," grouping and "." decimals, 1234.5 gives "1,234.50". Removing the dots gives "1,23450", and the swap then gives "1.23450", a wrong amount. The same pattern appears in the Sicoob and Itaú formatters, and the Caixa formatter does the same replacing after "F" rather than "n", so all of them need the same fix.

I'll format with "F{decimais}" and CultureInfo.InvariantCulture, which needs a System.Globalization using. That gives no group separators and a dot decimal under any culture, so no string replacing is needed. Negative values keep their minus sign, and rounding follows the F specifier. A test should run FormatarValor under both en-US and pt-BR and check that 1234.5 gives "1234.50", plus a value with more than two decimal places.